When a pulse wave recording has more than 60 samples, the bar graph shifts the bars to the right by the number of extra samples. The later bars run past the right edge of the panel and are lost. Recordings of any length should fit inside the panel width. Shorter recordings should stay centered as they are today, so every sample stays visible.

In the bar-drawing block, each bar's x position is sngStartPosX plus sngPosX times (j + nArrayPulsPress). With more than 60 samples, nArrayPulsPress is set to pulsWaveList.Length - 60. That offset pushes the whole sequence right, while the spacing stays at the fixed sngPosX. A long recording therefore starts late and ends well beyond the drawable area. The fixed spacing is the real limit, so changing the offset alone can't fit the data. For long lists I will set the offset to 0 so bars start at the left margin. I will also compute a local bar spacing, sngBarPosX, as the usable width (nWidthMaxSize minus twice nResWidthPos) divided by the sample count, and use it only for the bar x positions.

The centered path for 60 samples or fewer keeps sngBarPosX equal to sngPosX, so it behaves as before. Exactly 60 still takes the centering branch. I need to check the types of nWidthMaxSize and nResWidthPos. If they are integers, the division probably truncates, which leaves slightly narrower spacing but still fits. The grid lines drawn just before this block still use sngPosX, and they should be checked for consistency. A test should cover 61 and a much larger count, confirming the last bar's x stays within the panel. It should also confirm that 40 samples keep the offset of 10.